When audit messages are moved from a source queue to a destination, the step that removes the copied message from the source takes whatever message happens to be next. This can drop a message that was never copied and leave the copied one behind as a duplicate. Only the message that was just copied should be removed from the source.

Right now, after `destinationQueue.Send(message, MessageQueueTransactionType.Single)` the loop calls `PurgeMessage(sourceQueue)`, and that does `queue.Receive(TimeSpan.Zero)`. That receive pulls the head of the queue, whatever it is. If the message being copied isn't at the head (for example because another consumer is reading, new messages arrive, or the copy loop isn't reading in strict head order), the wrong message gets removed. That message is then lost, since it was never sent to the destination, and the log line claiming it purged `message.Id` is false.

The fix is to pass the id into `PurgeMessage` and call `queue.ReceiveById(messageId, TimeSpan.Zero)`. That way the removal targets exactly the message that was sent. If the message is already gone, `ReceiveById` probably throws, and the existing `MessageQueueException` catch should deal with it. I still need to check that the catch handles that case sensibly and doesn't only check for a timeout. A test should put several messages in the source, copy one that isn't at the head, and assert that only that id is missing from the source afterwards.